Each test class that uses the signed-in fixture defines its own small helpers for running a client call or a model action on the UI thread. They are copied from class to class and have already drifted: the expenses tests await and capture the result one way, while the pages, payroll and rentals tests unwrap the UI task another way. I want one shared way to do this, provided by the fixture, so every test runs calls the way the pages do. The pages tests also carry a payroll upload test that repeats what the payroll tests already cover; drop it.

Right now `PagesTests`, `PayrollImportTests` and `RentalsCasesTests` each declare a private `call<T>` as `s.ui(f).Unwrap()`. `PagesTests` also has an `act` that wraps an `Action` in `s.ui(() => { a(); return true; })`. `ExpensesTests` has its own `call<T>` that declares a local, awaits `f()` inside an async lambda passed to `s.ui`, and returns the captured value. It also has a copy of `act`. All of them do the same job: run an API call or a model method on the UI thread, the way the pages do, and hand the result or exception back to the test. Keeping several copies means every new test class copies one more, and the two `call` shapes already differ in how they reach the UI thread.

The fix is to give the `SignedIn` fixture two members, `call` and `act`, with the same meaning the local helpers have. Then every test writes `s.call(...)` and `s.act(...)` and the private copies go away. I prefer this to a shared base class for the tests. The classes already receive `s` through their primary constructors, the helpers only need what the fixture holds, and `s.ui` and `s.until` are already reached the same way. Putting `call` and `act` beside them keeps the surface consistent.

The important detail is exceptions. In `PayrollImportTests`, the second `payrollSave` for "2019-04" is wrapped in `Assert.ThrowsAsync<ApiException>` and the status is checked as 409. So the shared `call` must let the inner task's fault surface as the `ApiException` itself, not wrapped in something else. The `Unwrap` form does that, so I'll write the fixture's `call` to match it and check that the expenses tests, which used the other form, still pass. Some callers pass lambdas like `async () => { await s.api.deleteItem(id); return 0; }` only to fit the `Func<Task<T>>` shape. Those keep working unchanged, so I won't add a non-generic overload now. `act` takes a plain `Action`, including method groups like `m.load` and `m.flushNotes`, and should keep that signature so those calls compile as they are.

In `PagesTests` the change is mechanical across the tests. That includes the local `client` and `invoice` helpers, `shownDocs`, the router receipt action, the folder watch toggles, the reports, the VAT model load, numbering, year-end and the API key test. The test bodies stay as they are apart from the prefix. `RentalsCasesTests` gets the same treatment in its `client` helper and the case and rental calls. In `PayrollImportTests` I keep its `s.ui(() => { store.startEdit(up); return 0; })` as written and only switch the calls. Other test classes probably have their own copies too, and I'll need to look through the test project for any remaining private `call` or `act` and remove them.

`AnUploadedPayrollFileIsFiledAndItsMonthListed` in `PagesTests` uploads a summary, starts an edit through `PayrollStore.shared`, saves a month and checks `payrollList`. `APayrollMonthIsSavedAndReadBack` already does all of that through the same store and API, then checks much more: cost, Form 102 due, paid-at and the 409 on a repeat save. Both drive the shared `PayrollStore.shared` edit state in one collection. The pages version adds no coverage, so I'm deleting it rather than moving it onto the shared helpers.

For verification, the existing suite is the test. Every class in the signed-in collection should pass with the fixture's helpers in place of its own. The 409 assertion confirms that API exceptions propagate unwrapped through `s.call`, and the expenses tests confirm that the old awaited-capture behaviour is matched. A build with no private `call` left in these classes confirms nothing still relies on the old copies.